The local that holds the world position of the screen center, used when clamping the HUD text near the cursor, is named as if it were only an X coordinate. It is really a full world point, and the misleading name makes the clamp math harder to follow and check. Give it a name that says what it is.

The code builds the world position of the screen center from view.Target plus cameraX and cameraY scaled by view.CenterPoint's X and Y. It subtracts that point from reportedPoint to get the cursor offset, and later adds the clamped pixel anchor back to it to set _hudText.Location. The variable is called worldOriginX, but it holds a full vector, not an X component. Anyone reading the later DotProduct calls against cameraX and cameraY could easily mistake it for a scalar, or think a Y counterpart is missing. The comment above it already calls it the screen center, so I am renaming it screenCenter to match.

This is a rename only. Both places that use the variable change with it. The clamp arguments, the unitsPerPixel scaling and the reconstruction of Location keep the same arithmetic, so behavior should not change. Other names in the surrounding method may deserve a look too. Existing HUD placement tests, if any, should pass unchanged.